When playback is repositioned, subtitle text that is already on screen can stay there. Jumping to a position past the last entry, rewinding to the start, or reloading a file that fails leaves stale text visible, because no empty string is ever sent. A repositioned or failed-to-load player should show a blank subtitle instead.

Today GoToPosition0 and GoToNewPosition only flip currShowing to false. They never push an empty string through the callback, so the consumer keeps the last text it was given. GoToNewPosition is worse: it resets the flag only when foundIdx is not -1. Seeking past the final entry returns -1 with the flag still set, and the old text stays up. LoadSRT's failing branch touches neither the flag nor the screen, and it leaves IsInitialized as it was. A single reset path could also lead back into Reset, but I only want the clear on screen. So I'll route every case through one clearing step that sends the empty string and drops currShowing, and call it only when currShowing is true, which avoids redundant empty sends.

In GoToNewPosition the clear has to sit before the foundIdx check, so the -1 path is covered too. LoadSRT's else branch also sets IsInitialized to false. The file header comment needs its wording updated to match. The test should cover the seek-past-the-end case: after "Two<br>lines" is shown, GoToNewPosition(3000) returns -1, the last sent value is "", and IsCompleted is true.